The test for job 12.9, «Контроль продления даты завершения у УК с автопролонгацией», checks only that the chosen UK are saved as the report's selection and that the prolongation report opens without messages. It never checks that the list itself still shows that UK as chosen after it is filtered again. A user who re-applies the filter after printing expects the UK they picked to stay marked. Without a check, that behaviour could break unnoticed.

Right now Prolongation_SavesTheChosenUkAndShowsTheReport opens the form through mnuListUKToProlong_Click. Inside the form it chooses the row of gridPS whose PS_ID equals ids(1), switches RadioBtnView on and clicks btnPrint. After the form closes, the test reads TUNER_REPORTS_SELECT for FRMOTCHET_PROLONG and the current user, and asserts that a row with that PS_ID and RESIDENT_ID is there. The saved selection is verified, but what the user sees in the list after re-filtering is not.

I extend the same test instead of writing a new one. The setup, a fresh client with UK "12090001/1481/0000/2/1" plus the modal answer, is exactly the state I need. The simplest way to see what the user sees is to press BtnFilter after printing, still inside the form handler. Then I read gridPS.ChosenRowsIndex and map each index to its PS_ID. I capture this into a local array declared before the Try. Asserting inside the callback could be lost or confused with the modal handling, and keeping the assert outside keeps it next to the existing database check.

The new assertion requires the chosen set to equal exactly {ids(1)}. Missing the UK fails, and so does marking extra rows, for example stale choices from other tests' reports for the same user. Comparing PS_ID values rather than indexes keeps the test stable even if filtering reorders or adds rows. If the form doesn't yet restore the choice on refilter, the form code will need a look too.